The salon window's widgets can be moved and resized, and their positions are saved on this PC. There is no way to undo a messy arrangement, though, and no way to carry a good arrangement to another terminal. The "Disposición" sidebar entry and Ctrl+Shift+L should open a small set of layout tools. One option restores the default arrangement. One writes the current arrangement to a JSON file. One loads such a file from another PC and applies it straight away. If any of these fails, the user should see a warning instead of having the window crash.

Today the form builds `_widgetLayout` at field initialisation by calling `LoadSavedWidgetLayout`. That method reads `SalonLayoutStore.Load()` itself and keeps only the entries whose four normalised values Nx, Ny, Nw and Nh are all present. `OnWidgetLayoutChanged` returns early when the canvas has no size. Otherwise it walks `_widgets`, builds `SalonWidgetBounds` rows holding pixel and normalised values, and saves them. The logic is correct, but both halves are fused to their I/O. The conversion from stored rows to rectangles can only read the store, and the snapshot of current bounds can only be written to the store.

The new tools need both halves on their own. Export has to produce the current bounds without assuming they were just saved, so I'll lift the row-building into `CurrentWidgetBounds()` and return the list. `OnWidgetLayoutChanged` keeps the same size guard, now written as a positive condition around the save. The snapshot itself no longer guards against a zero-size area. I need to check that the normalisation inside it tolerates a zero size, because export could in principle run while the canvas is collapsed. Import needs the conversion applied to rows read from a file, so `LoadSavedWidgetLayout` becomes `ToWidgetLayout(IList<SalonWidgetBounds>)`, and the field initialiser passes `SalonLayoutStore.Load()` into it. The null fallback stays inside, so a missing or empty store still yields an empty dictionary.

`OpenLayoutTools` shows a small dialog that reports one selected action, and then acts outside the dialog's using block. Reset clears the store and `_widgetLayout`, so every widget falls back to the default arrangement for the current area size. Export asks for a path and writes `CurrentWidgetBounds()`. Import asks for a file, reads it, saves it as this PC's layout, and merges the converted entries into `_widgetLayout`. Widgets the file doesn't mention keep their current spot rather than jumping to the default; that feels right for a partial file. In every case except a cancelled open dialog or a caught error, I call `ApplyWidgetLayout()` afterwards. A cancelled save dialog or "no action" also relayouts, which is harmless. A cancelled open dialog returns early. File errors and malformed JSON are caught and shown in a warning box titled "Disposición", so a bad import file doesn't take down the salon screen.

I considered reloading the whole store after import instead of merging. Going through `ToWidgetLayout` on the imported list is more direct and reuses the same validation, so rows missing any normalised value are ignored the same way in both paths.

Beyond this file, `SalonLayoutStore` needs `Clear`, `ExportTo` and `ImportFrom`. The sidebar needs a `LayoutClicked` event, wired next to the tables entry together with the Ctrl+Shift+L shortcut. The dialog and its action enum also have to exist.

Tests should run against the real layout.json and keep the user's existing file aside, then put it back. They should pin down the following. Reset empties both the store and the in-memory layout. Export followed by import on a fresh form reproduces the same normalised rectangles. Rows lacking a normalised value are skipped. An unreadable import file does not change the saved layout.